MessageLog hard-codes its limits. The 2000-character error length and the five-retry cap sit as bare numbers inside its methods. They can drift from the database column sizes and from other parts of the messaging module that need the same values. The limits should be defined once and shared, so that changing one stays consistent everywhere. Behaviour should not change.

Right now MarkFailed, MarkSkipped and the retry method each truncate the error or reason to a literal 2000. The retry method refuses a new attempt when RetryCount + 1 > 5. The comment above it says at most five retries, and that when RetryCount is already 5 the call returns false. These literals duplicate knowledge that the entity mapping probably also needs for the column length. The outbox processor has a similar literal batch size of 20, and MessageTemplate uses bare 128 and 8000. I want to point all of them at shared constants: MessageLogConsts.ErrorMaxLength and MaxRetryCount here, and matching template constants there. I don't want separate private constants inside each class, because those wouldn't be reachable by the EF configuration or by the DTO validation.

The values must stay exactly 2000 and 5, so the comparison and the comment keep meaning the same thing. I still need to check that MessageLogConsts defines them, and that the mapping uses ErrorMaxLength. A test should pin the current behaviour. A 2001-character error should be stored truncated to 2000. With RetryCount at 5, a retry should return false and leave Status, RetryCount and NextRetryTime unchanged.